When I transform an alignment with Transform Points and Alignments, the stations, curve radii and spiral lengths come out right only for a plain unit change. As soon as the transform also shifts or rotates, these values pick up the shift, and a rotation mixes in a second term, so a radius of 500 or a station of 10+00 comes out as an unrelated number. They are lengths along the road, and only a change of scale should affect them. They should follow the transform's scale and ignore its shift and rotation, so that moved or rotated alignments still have correct geometry.

Right now each station value (after FormatStation and Val) and each radius or spiral length is put into tmpPoint as both X and Y, with Z at 0, and run through transform.ProductOf, and only the new X is kept. For a pure unit conversion this gives the scaled value: 1000 US survey feet becomes 304.8006 m and a radius of 500.0000 becomes 152.4003. But ProductOf applies the full transform. A translation adds the X offset to every station and radius. A rotation makes the new X a blend of the cosine and sine terms of the same number. So the trick of feeding the value in as both X and Y only works when there is no shift and no turn.

What these values need is the length scale of the transform. I will work it out once, before the record loop. tmpPoint is already set to the origin there, and I will add a unitStep point at (1,0,0). I push both through ProductOf and take the planar distance between the two results. That distance cancels the translation and does not change under rotation, so it is exactly the factor that a distance along the alignment is multiplied by. Inside the loop, both the station path and the RA/spiral path then become a single multiply by dLengthScale. I also want to rewrite the comments so they describe scaling and no longer describe the X/Y trick.

Some edge cases need care. The distance uses only X and Y, so any Z term in the transform is ignored, which is what a horizontal length needs. If the transform scales X and Y differently, one factor cannot describe it, but measuring along X matches what the old code kept for a plain conversion. After this, tmpPoint no longer holds the origin once the loop starts. The old code reset it before every use, so I should check that the code that transforms the coordinates still sets all three fields itself before calling ProductOf.

Tests should cover two cases. For feet to meters alone, station 1000 should give 304.8006 and a radius of 500 should give 152.4003, as before. For a shift plus a rotation with no scale change, stations, radii and spiral lengths should stay the same while the XC/YC coordinates move.